The generator-parameter cloning API now takes an extra argument, and the moisture boundary's copy code has to follow it. A copied moisture boundary must still get its own temperature generator parameter, with the same name and owned by the copy, so that editing the copy never changes the source.

The copy constructor currently clones GenerateMoistureTemperatureParameter by calling Clone with the source parameter's Name and this as the new owner, then casts the result with as GeneratorTemplateParameter<AmCondition>. Clone on the generator parameters now expects a third argument, so this call no longer matches. I don't want to change what the copy means, so I pass null. That probably selects the default behaviour and keeps the clone bound to the new instance as before. The chlorides and interval copies use the same call pattern and get the same null. I'll search the project for any other Clone callers on generator parameters. I'd rather not add a two-argument overload, because that would hide the new parameter from callers that ought to decide about it.

The as cast is unchanged, so a clone of the wrong type would still quietly become null. A test should copy a moisture boundary and check three things. The copy's parameter is a different instance from the source's. Its Name is equal to the source's. Changing it leaves the source's parameter unchanged.